On the Ready to Invoice page, two things need to be dependable and covered by tests. First, a customer in the summary grid that has no Halo client yet should be easy to spot: it should carry the red "unmatched" badge. Second, when someone edits a usage line before queuing it (say, changing the quantity and unit price while the cost stays as it was), the invoice that reaches HaloPSA must bill that line at the edited unit price and total, not at the cost. Billing at cost would under-charge customers without anyone noticing.

The ready-to-invoice tests already check that the summary grid lists two customers, "Harborview Dental - Front Desk" with two lines and "Cedar Ridge Logistics - Dispatch" with one. They do not check how an unmatched customer looks. In that first test neither customer has a Halo client yet, so I expect exactly two red badges, which are `span.tw-bg-red-100` inside `#GridSummary tr.e-row`. The Ingram Micro orders test gets the same check for its non-Harborview row. I count the badges rather than only asserting that one exists, so the test fails if a matched row picks up a badge or an unmatched row loses it.

The invoicing test assigns products, selects the Harborview lines, queues the charges and sends them to HaloPSA. At no point does it edit a line. The risk I want covered is that the data sent to Halo is built from the line's cost rather than its unit price, or from stale values held before the edit. Before selecting the lines, I open Edit on "Voice Minutes Inbound". I wait until the dialog shows "Sales Tax 8.25%", because that proves the tax codes are loaded from Halo's list. Then I set Qty Order to 2400 and Unit Price to 0.01. I blur the price field before submitting so that the bound value commits. After that I wait until `Server.Store.ProcessedLines` has a line with `QtyOrder == 2400` and `TotalPrice == 24`.

At the end I look up the invoice in `Server.Sample` and take the single line whose `qty_order` is 2400. I assert that its `total_price` is 24 and its `unit_price` is 0.01. Keeping the cost unchanged makes the difference between price and cost visible. If the invoice comes out wrong, the code that maps processed lines into Halo invoice lines probably needs a look, and possibly how the edit dialog saves the unit price as well.